Transferring existing cheques to the new fiscal year reports success before the transfer voucher has actually been built. If building the voucher fails, the error is silently lost. The operation should finish, and report its outcome, only after the voucher exists, and any failure should surface to the user.

Right now the local function StartChequeMMojodTransferAsync is declared async void and handed to Task.Run without being awaited. The call to BuildTransferMSanad therefore runs detached. The enclosing method carries on, clears userGuid and reports success while the voucher may still be under construction. Because the function is async void, any exception from BuildTransferMSanad escapes the surrounding catch entirely and probably ends up on the thread pool, where it is either lost or fatal.

I'll make the local function return a Task and await the Task.Run call. That way, completion and exceptions propagate into the enclosing try/catch. I'm keeping the Task.Run wrapper, and the separate invokeTkn token, rather than restructuring the call. The comment above also needs rewriting so it no longer describes fire-and-forget. Awaiting requires the enclosing method to already be async, which the new await depends on, so that still needs a look. The list and context variables are captured by the closure, and because the call is awaited, later code now runs strictly after the build. A test should check two things: a failing BuildTransferMSanad reaches the catch, and success is only reported after the voucher exists.